Confirming or declining the personal information on the confirmation page changes the account: it records the confirmation, or uses up one of the limited declines. Today both actions run on any plain request to their address. A followed link, a prefetch or a page on another site can therefore trigger them without the user pressing a button. Both actions should take effect only when the user submits the confirmation page's own form. A plain visit to either address should leave the account unchanged.

In the controller, Confirm and Decline are ordinary actions with no verb restriction, so any GET reaches them. The tests reflect this: the confirmation test calls site.Get on Confirmation/Confirm and expects a redirect to Site.Address. The decline test calls site.Get on Confirmation/Decline in a loop and checks the "declines left" count after each call. I want these actions to be POST-only and to require an anti-forgery token, so that only a submission of the rendered page counts. I am not just checking the Referer or a query flag. The framework's HttpPost and ValidateAntiForgeryToken attributes already do this job and pair with the token the view emits.

The views then need buttons inside a form that posts to these actions and renders the hidden token field. I still need to check the view markup for that. The tests have to stop using GET. I'll add a small Submit helper that reads the __RequestVerificationToken hidden input out of the page already fetched. It posts that token as form content through site.Send. My regex assumes the name, type, value attribute order the helper probably produces, so if the markup differs, the match comes back empty.

The tests should pin down both directions. A plain GET to Decline must leave the count at "2 declines left". Each POST with the page's token must move it through the same 1 then 3 sequence as before. Since the page is refetched after every submit, each post uses a fresh token. For Confirm, a POST with the token must still redirect to Site.Address, and the follow-up checks on Account/List and the declines count stay as they are.